The web request handler class and the print and invoice-entry services it calls still carry the Velrato name, while the rest of the web layer, such as SilaWebRejection, already uses Sila. Rename them so the naming is consistent, keeping the web commands' behaviour unchanged.

The request class is a partial class spread over many files, and every part declares itself as VelratoWebRequests. Each part also declares its own allowlists and codes at the top, such as SettlementFields, ClaimMessageFields and StatementMessageFields. These are declared without initializers, so they are probably assigned in a shared constructor in another part. Because every part must name the same class, I have to rename all of them to SilaWebRequests at once. A part left with the old name would quietly become a separate class and lose access to the shared helpers. I am moving these scattered field declarations out of the part headers so each part starts with its handlers. That only works if each declaration ends up, probably next to where it is initialized, exactly once with its type unchanged. A duplicate or a missing one will fail the build.

I am also updating the calls to SilaWebPrints.RenderCapturedStatementForMessage and SilaInvoiceEntryService. Other Velrato names, such as VelratoInvoiceEntrySaveResult and VelratoStoreRepository, stay as they are for now. I still need to check that nothing outside these parts refers to VelratoWebRequests, especially the Friend constants. A test should confirm that a statement settlement still renders its PDF and still rejects with WEB_PRINT_FAILED when rendering returns nothing.